When a licence or trial is activated or deactivated from the licence screen, the main window keeps showing the old premium state until it is refreshed some other way. The main window should reflect the new licence status right after the change, so premium features appear or disappear immediately.

Today LicenseViewModel, after a successful activate or deactivate, reloads its own state with NacistStavAsync and shows a toast ("Licence aktivována." or "Licence deaktivována."). Its own License and IsValid become correct. MainViewModel's IsPremium, however, is never told, so the main window stays stale. The licence view has no reference to the main view model. It only gets delegates such as OpenFileAction and CopyToClipboardAction, which MainViewModel sets when it navigates to the licence screen.

I will follow that same pattern and add a nullable async callback. MainViewModel wires it to its existing RefreshPremiumAsync. I will await it after NacistStavAsync and before the toast. If the callback fails, the existing catch handles it. It stays null-safe when the view model is used without navigation. This keeps the view model free of any dependency on MainViewModel. The test should navigate through MainViewModel so the wiring is exercised, and it should assert that main.IsPremium follows IsValid after trial activation and after deactivation.